Tests that have to prepare something as soon as UIScene loads each subscribe to SceneManager.sceneLoaded and unsubscribe on their own. ShellTests does this to place the online-reward panel. Booting with a hook that runs at UIScene load should be a shared GameTest facility, so suites stop repeating the pattern.

Right now BootWithOnlineRewardPanel builds a UnityAction<Scene, LoadSceneMode>. When the loaded scene is named "UIScene", it makes a PanelOnlineReward object under the canvas and assigns it to PanelOnlineReward.self. It adds this handler to SceneManager.sceneLoaded, calls Boot(), and removes the handler in a finally block. RosterTests uses the same timing but does it differently, through the callback to Scenes.RunToMainMenu. The subscribe, filter and unsubscribe steps are generic and can be written once.

I will add a Boot(Action onUIScene) overload to GameTest that wraps the same subscribe, try and finally-unsubscribe logic. ShellTests then passes only the panel construction as a lambda and no longer needs the UnityEngine.SceneManagement using. The finally block still matters: if Boot's assert throws, the handler must not stay attached and run in later tests. The existing Frames(1) call after booting stays as it is. RosterTests moves to the new overload too. The ShellTests tests that rely on the panel existing at menu load should keep passing without changes.